The drawing canvas paints almost everything black. Base and clip outlines, clip strips, guides, bars, pivots and trolleys, container backgrounds and labels all come out as plain black instead of the blue, dark gray or white of our palette. Clip outlines, clip bodies and hinge leaves should show in their own pink, dark red and gray. Drawings need to read correctly, with each element in its intended colour.

Today each drawing role in the style enum (Complete, Partial, Guide, Pink, DarkRed, Gray, Fill, BorderFill, Outlined, Background, Dark, Light) has its own number from 4 to 15. The colour conversion only knows DarkGray, White and TuftsBlue and sends everything else to the black fallback. So every role value lands in that fallback. I could add a switch arm for each role, but most roles are just names for existing palette entries. Defining them as aliases of TuftsBlue, DarkGray, White or Black lets them pick up the palette colour with no extra arms. Only Pink, DarkRed and Gray need new colours. I give those the values 4, 5 and 6 and add matching rgba arms in the conversion.

Aliasing has side effects I have to check. Any switch that lists both a role and its palette value, such as Complete next to TuftsBlue, now has duplicate cases. Those switches need a look. ToString of aliased values gives back an ambiguous name. Any stored or serialized numeric styles in the old 4 to 15 range now mean something else. The black-and-white handling for Guide and Complete is probably elsewhere and also needs a look. A test should pin each role's resulting rgba string, especially Pink, DarkRed and Gray, and confirm that Background resolves to white and Dark to black.